The level-score form in calnotra no longer builds against the current business-logic library and resources. It refers to the level and subject data classes by names the Bririnor.BLL library does not expose under those names. Its file does not import that namespace. One toolbar button uses an icon resource name that does not match the generated resource accessor. The form should compile and behave as before: load levels and subjects for the selected grade, save the grid, and show the toolbar icon.

Today bddjcs creates a LevelTable to read top-level levels (" 父id=0") and grade-specific rows, and a SubjectTable to read the grade's subjects into the grid header. The save routine also uses LevelTable. These names do not resolve. The file has no using for Bririnor.BLL, and the library probably exposes these classes as Tbdj and Tbkm. The toolStripButton4 image points at Resources._001091, but the accessor it should match is probably Icon001091. The other forms have the same breakage: TotalScoreForm, the semester binding, and the report toolbar all move to Tbkm, Tbdj, Tbxq, Tbbb and similar, plus IconNNNN resources. So I am bringing this form in line rather than adding aliases or wrapper classes. A shim would leave two names for one table class.

I add the using Bririnor.BLL import and swap each constructor to Tbdj or Tbkm. I leave every GetList call exactly as it is: the where strings, the doubled-quote escaping of lj, and the .Tables[0] access. GetList's return type varies by class, since Tbxq returns a DataTable directly elsewhere. So I still need to confirm that Tbdj and Tbkm return a DataSet here, as the code expects. The grid-sizing logic, and the grid1.Rows == 1 early return in the save routine, stay untouched. I also need to check that the resource file actually defines Icon001091, since other files rely on the renamed icons too.

A test should pin down the following behaviour. The project builds. Opening the form for a grade fills column 1 with level names for 父id=0 and the header with that grade's subjects. A grade name containing a quote still loads. Saving a populated grid works. toolStripButton4 shows its image.